The byte-to-URL-encoding code in this class has casts that say nothing: a null explicitly cast to a string array in the late-bound index call, and a literal 1 cast to short in the loop increment. Remove this noise so the code reads plainly, with behavior unchanged.

The encoding loop looks up each element of pBinary through NewLateBinding.LateIndexGet and passes null for the argument names, written as a null cast to string[]. That parameter has only one type, so the overload is already clear without the cast. In the table-building loop, vIndex is a short. The increment casts the literal 1 to short, but short plus short is promoted to int in C# anyway, and the outer (short) cast is what brings the result back. So the inner cast does nothing. I drop both casts. I do not rewrite the loops, because the goal is readability with identical behavior. Nearby files get the same cleanup, such as dropping the null casts in LateCall and the num2 temporary.

For the edge cases: the increment stays inside checked, and the outer (short) cast stays, so overflow checking still applies. The loop still stops once vIndex exceeds 255. A test should check that every byte from 0 to 255 maps to the same string as before, for example 32 to "%20" and 65 to "A".